In this electrical-system user control under Praticus.UserControls.Elettrico, the titled panel type from App.Panels is pulled in under the alias PanelControlEx. That name is misleading. It suggests a DevExpress PanelControl extension, while the actual type is TitledPanel, and anyone reading the designer fields or the InitializeComponent code has to go find the using directive to learn what the panels are. The control should refer to these panels by their real type name, to match the rest of the code base and make the designer code easier to read. Runtime behaviour should not change at all.

Right now the file declares `using PanelControlEx = App.Panels.TitledPanel;`. It then uses PanelControlEx in three field declarations: pnlCaratteristicheTecniche, panelControlEx5 and panelControlEx1. It uses it again in the three matching constructions in InitializeComponent, each of which passes `components`. The alias names nothing that really exists. It just hides TitledPanel behind a name that looks like a DevExpress type, next to real DevExpress.XtraEditors.PanelControl fields such as pnlConformitaModello. That makes the code harder to read.

The simplest fix is to keep a using alias but make it `TitledPanel = App.Panels.TitledPanel`. Then every reference to PanelControlEx becomes TitledPanel. A plain `using App.Panels;` would also work. But the file already imports several Praticus namespaces, so App.Panels could contain other types whose short names clash with them, such as ActionLabel or something similar. I'd need to check that before importing the whole namespace. A targeted alias brings in only the one name and avoids that risk. Writing the fully qualified name at each of the six sites is another option, but it would make the designer region noisier than it needs to be.

I'm deliberately not renaming the fields, even though panelControlEx1 and panelControlEx5 still carry the old flavour in their names. Designer field names can be referenced from elsewhere in the partial class, from event wiring, or from resource keys. Renaming them is a separate and riskier job. This change is only about the type name.

Edge cases are few. The alias points at the same type, so the constructor overload taking an IContainer is still the one called. Serialization, layout and designer behaviour are identical. I do need to make sure nothing else in this file still says PanelControlEx, in the part of the code I haven't touched yet as well as in the designer region. Because the alias is removed, any leftover reference will fail to compile instead of silently misbehaving, which is reassuring. Other files that declare their own PanelControlEx alias are unaffected, since aliases are file-scoped. They might deserve the same cleanup later.

For verification, a build is the main check. Beyond that, a quick smoke test should open the control, or its designer surface if it's used there, and confirm that the three titled panels still render with their titles and contents. The panels in question are the technical characteristics panel, the conformity panel and the components-and-materials panel. The type is unchanged, so no new unit test really pins anything down. Any existing UI test that builds the control would still cover it.